When a consumer unit's turn-off is reversed from the movement control screen, the unit comes back as turned on, but its meter and service drop stay removed and detached. The reversal should put the unit's meter and drop back as they were before that day's removal, linked to the unit, and mark their removal records as reversed with the same control data.

Reversing a turn-off currently restores the unit's situation and position and clears its turn-off date. Where applicable, it also updates the call-extension link through Upd_Un_Consumer_Call_Extension. After that it reports through Reverse_Dmv_Message. The turn-off, however, also removed the meter and the drop, writing "include" rows in eq_medidor_dmv and ramal_ligacao_dmv, and nothing undoes them. The reversed unit is left without equipment, and the history still shows live removals. I will loop over both item tables, only when lbln_Turn_On holds, and stop at the first failure. The item id comes from the selected row's id_<item> column. The date, reverse type, observation and control id are the ones already used for this reversal.

A query helper does the work per item. It finds that day's removal row for the unit and restores the saved situation and installation date, with no removal date. It records the reverse control and marks that row reversed. A zero id or a missing removal row, such as a drop shared by several units, returns success. The test should check that both items are reinstalled with their original date, and that each has exactly one _dmv row, now reversed.